The command-line tool can ask the service to collect diagnostics right away, but it cannot ask the service to collect them on a recurring schedule. An administrator who wants regular diagnostic packages has no way to set that up from the tool. They want to pass a recurrence rule and have the service schedule the diagnostics run on it. The tool should then print the id of the scheduled job. The exit codes should show when the service is not ready, when it refuses the request, or when it does not answer in time.

This command class already holds what a diagnostics schedule needs: a pipe service, a cancellation token source, the diagnostics settings in `_diagSettings`, a recurrence rule in `_rrule`, an envelope parser, and `SetResult`/`_result` with a `Timeout`. Nothing uses them yet to send a scheduling request and wait for the answer. The class works with its own `_pipeService` and `_cancelTokenSource` fields, not shared helpers, so I follow the same connect, subscribe, send and wait steps directly in a new public `Schedule` method.

The request is nested. First I build an inner `CommandContext` for `CommandsDictionary.DiagCommand`, with its own fresh `UserJobId` and the serialized diag settings. I wrap that, serialized, in a `ScheduleUserJob` together with a new `Id` and the `RRule`. The outer context carries this class's `Command`, a separate `_userJobId`, and the serialized job. Replies from the service reach every subscriber, so the handler keeps only envelopes that `_envelopeParser.GetResultsFor` matches to `_userJobId`.

A `ScheduleUserJobResult` reply holds the job id, which I pull from its JSON and report as success. A failure reply sets `CommandFailure` with the service's error message and ends the wait. A success reply only ends the wait. Other failures are plain: if the connection cannot be made or the send fails, the result is `EngineNotReadyToProcess`. If nothing ends the wait within `Timeout`, the result is `Timeout`. The extra usings are Newtonsoft, `BribeTro` (probably for the extended result types), and an alias that picks `EAEngine.Pipes.CommandContextWithResults`.

Tests should check four things. A matching job-id reply prints the id and gives `Success`. A failure reply gives `CommandFailure` with the service's message. Replies carrying another job id are ignored. When no reply comes, the result is `Timeout`. A test should also confirm that the inner diag context and the outer request carry different job ids.